The level meter in DaldaRa has three problems that make it unreliable. First, calling SetParameters a second time replaces the internal buffer, but the old read and write positions and the available-byte count carry over, so the indices can point past the new buffer or describe stale data. Second, a reset requested before SetParameters has ever run crashes, because there is no window to clear yet. Third, the writer and the drain thread both update the available-byte count without coordination, so the count can drift and samples can be lost or read twice. All three should be fixed.

The writer adds bytesPerSample to iAvailableBytesToRead for each sample it copies. At the same time, the drain thread subtracts bytesPerSample for each sample it consumes, and it subtracts diff when it skips ahead. All of these are plain += and -= on a shared field, which are read-modify-write sequences. When the two threads interleave, one update can overwrite the other, and the count drifts away from the real distance between iWrite and iRead. Once it drifts, the drain can run past valid data or stall. I make every change to the count go through Interlocked.Add, using a negative value for the subtractions. That makes each update atomic without adding a lock around the hot per-sample loop. Outside the reset, the writer only moves iWrite and the drain only moves iRead, so the shared count is the one field that both threads modify.

SetParameters builds a new internalBuffer sized from sendBlockSampleSize * 4 * bytesPerSample. It leaves iRead, iWrite and iAvailableBytesToRead unchanged, and those values only made sense for the old buffer. If the new buffer is smaller, the modulo arithmetic keeps wrapping, but from positions that no longer line up with real data. I zero all three right where the buffer is replaced. Any data still sitting in the old buffer is dropped anyway.

The reset path already clears the indices on the drain thread. However, it calls Array.Clear on window unconditionally, and window is probably null until SetParameters has allocated it. I add a null check so the indices are still cleared either way.

Tests should cover three cases. The first is a reset requested before any parameters are set. The second is changing the parameters to a smaller buffer after data has been written, followed by a read that produces correct levels. The third is a concurrent writer and drain run for many samples, after which iAvailableBytesToRead should equal the gap between iWrite and iRead.